The environmental management enums (the Annex I discharge types, the port restriction types and the landing count type) still carry the old enum metadata attribute. The project is moving all enums onto the renamed attribute, and these three are left behind. They need to use the same attribute as every other enum so the module builds and their display names and key values still resolve at runtime. Every member must keep its exact Name and KeyValue, because screens and stored data depend on those strings, for example "ENV_MAN00061" for oily bilge water.

Right now each member of AnnexIDischargeTypes, PortRestrictionsType and EnvLAndingCountType carries an EnumValue attribute with a Name and a KeyValue. The same enums elsewhere, such as AccommodationTypes, the voyage reporting meter types and the lube oil consumption values, are moving to EnumValueData with the same Name and KeyValue properties. If these environmental enums keep the old attribute, they either stop compiling once the old type goes away (probably) or get skipped by any lookup that now reflects on the new type. Either way their labels and keys would be lost.

So I rename the attribute on every member here and change nothing else. The Name and KeyValue strings stay exactly as they are. Some are not obvious from the member names. Inadequacies maps to "Inadequacy". The AnnexI key values are not in member order: SludgeFromTankCleaning is "ENV_MAN00065" and Other is "ENV_MAN00066". I also leave the odd casing of EnvLAndingCountType and the member names alone, because renaming them would break callers for no gain in this change. I could keep both attribute types and map one to the other, but that leaves two parallel paths, and the rest of the project is clearly converging on one. Whatever helper reads Name and KeyValue through reflection probably needs to look for EnumValueData now, and I still need to check that, along with any remaining EnumValue uses in other modules.

A test should resolve the Name and KeyValue of each member of these three enums through the project's normal lookup and assert the exact strings. It should cover OilyBilgeWater giving "ENV_MAN00061", Other giving "ENV_MAN00066", Inadequacies giving "Inadequacy", and AttachmentOutstanding giving "AttachmentOutstanding". That way a missed attribute or a silent change to a key shows up at once.